The boundary-condition time-series parameter and its sibling parameter classes refer to the core Fog resource strings in a way that no longer binds reliably to the intended resources. The code should again pick up the shared unit strings and validation messages from the core library, so the tables keep showing correct units and users keep seeing the right error text.

Right now the constructor takes the Y unit from Fog.Resources.UNIT_CBM_S when the boundary condition type is InflowTimeSeries, and from Fog.Resources.UNIT_M otherwise. The time column's unit comes from Fog.Resources.UNIT_DAY_TIME_SPAN. A neighbouring parameter class throws a FogValidationException with Fog.Resources.CANNOT_CONVERT_TO_INT. The unqualified Resources, used for INFLOW and OUTLET_CURVE_FULL_TIME, is this project's own resource class. The dotted name Fog.Resources is resolved through normal namespace lookup. Once the core assembly is referenced under an alias named Fog, that lookup probably no longer reaches the core class, or it becomes ambiguous.

I will use the alias-qualified form Fog::Resources at every place where the code means the core resources. I do not want global::, because an aliased assembly is probably not in the global namespace at all. I also do not want to add a using alias under a new name. The alias declaration and the project reference setup probably need a look in the other files. The unqualified local Resources must stay as it is.

A build is the main check. After that, a test should confirm three things. UnitY is cubic metres per second for InflowTimeSeries and metres for the other types. The time column still carries the day time-span unit. Bad integer input still produces the conversion message.